Several things go wrong in tournament simulation and flow. When two simulated players are already within 45 rating points of each other, the step meant to make upsets more likely instead widens the gap in favour of the stronger one. Break tracking between simulated games is wrong: it is not tied to the receiver winning. After winning any tournament outside the tutorial, the tutorial's finish overlay still appears. The bracket draw can place the same participant twice. Upsets should only ever narrow the gap, breaks should mean what they mean in tennis, the overlay should stay inside the tutorial, and each bracket slot should be unique.

In the simulated match code, half the time (`RD01() < 0.5f`) the stronger side's rating is set to the weaker one plus 45, so that "80 against 20 becomes 65 against 20". The condition is only `aRating > bRating`, though. At 60 against 50 it sets aRating to 95, which makes the favourite stronger. The cap should apply only when the gap is already more than 45. So I check `aRating > bRating + 45`, and the mirror test for bRating, and leave the assignment as it is. When the gap is exactly 45 or less, neither rating changes.

For `jb`, the current rule is that it is false only when p1 wins while `whoTurn` is 0, and true in every other case. If `whoTurn` 1 means p1 serves, then p1 winning at `whoTurn` 0 is a break. The rule as written is therefore inverted, and it ignores p2 breaking p1. The right rule is that `jb` is true when the receiver wins: x true with `whoTurn` 0, or x false with `whoTurn` 1. Otherwise it is false. The value is still handed to `GamePlayController.instance.justBreak` for the next game, and I rewrite the comment to match.

The finish-tournament condition reads as `Lose && activing || Win && lastRound`. Because of operator precedence, the win branch has no tutorial check, so a normal career title calls `ActiveFinishTournament`. I group both outcomes under `TutorialController.instance.activing`. The separate round-2 tutorial check just above already requires `activing`, so it stays as it is.

In the bracket builder, `bottom` is moved off the player's own index (`myRank - 1`), or to 1 if that gives -1, only after the draw has filled `arr`. The draw therefore never knew the final value, and it could pick that index again, giving a duplicate. Moving the adjustment before the draw builds the draw around the real value, and `arr[pos] = bottom` stays unchanged. I still need to check that the draw's exclusion uses `bottom` rather than some earlier copy of it. Tests should cover these cases: a full week won at high level leaves the tutorial overlay (child 9 of `tutorialPanel`) inactive; the bracket has the player in the final slot and no repeated entries; and simulated sets end in legal tennis scores. Separately, the versus screen indexes `Generation.instance.players` by the opponent index, and the `gameData.players` list may be longer than that array, so that lookup should be clamped to the array's last entry.